Admins need a way to switch off the PvP duel feature: today a "pvp?" duel request from a player is always acted on, with no way to refuse it. Separately, sending the duel teleport destination to a player should carry the position as one value.

Right now RPC_OnDuelRequest only returns early when _instance is null; any "pvp?" request otherwise moves forward toward a duel. I want an early return when the SpecialEvents/EnablePvPDuel setting on AuroraEventManagerPlugin is off. If that config entry is null, probably because it is not bound yet, I keep today's behaviour and let the request through rather than blocking duels outright. The check goes right after the instance check, before any lookup of the sender's character or position, so an ignored request touches nothing.

TeleportPlayer currently sends x, y and z as three separate floats on "AEM_DuelTeleportPos". I will send the Vector3 as one argument. The handler registered for that RPC has to take a single Vector3 to match, and it still needs a look, because a mismatched signature would break teleports. A test should check that a request with the setting off does nothing, and that the teleported player ends up at the exact position sent.